In the capacitor control, converting a value to a code gives the wrong result when the value has more than one digit after the decimal point. For example, 0.47 uF should give 474. Separately, under Mono the error icons on the value and code boxes show up underneath their boxes instead of at the top left. Both need fixing.

When tbValue contains a point, the value-to-code path strips the point with the regex r and always sets n_denom to 10.0. That assumes exactly one decimal place. "4.7" works. "0.47" becomes 047 divided by 10, which is ten times too large. The divisor should be 10 to the power of the number of digits after the point, taken from the length and the index of '.'. It has to be computed before the replace, because the replace removes the point that the index depends on. A value with a trailing point, such as "4.", gives an exponent of zero, so the divisor becomes 1. I'm not handling multiple points specially; the divisor is counted from the first point. The existing test should keep 4.7 giving 472 and add 0.47 with uF giving 474.

The icon alignment for errorProvider1 and errorProvider2 on tbValue and tbCode is currently set inside the designer's InitializeComponent. Under Mono, the font scaling there seems to move those icon positions a second time. I'll drop those calls from the designer code and make them in the constructor after InitializeComponent. I'll add a comment there so nobody moves them back.